The chart's default graph settings are still read and written through the legacy goIniVB6 blob helpers. Every other settings access now goes through goIni, so CChart should do the same while keeping the per-type behaviour and keys unchanged.

Right now GetDefaultSettings calls goGlobals.goIniVB6.LoadBlob under INI_SECT_DEF_GRAPH_SETTINGS, keyed by CStr(nGraphType), and returns False when nothing comes back. SetDefaultSettings casts vSettings to Byte() and writes it with goIniVB6.SaveBlob. I want both to go through goGlobals.goIni.LoadData and SaveData instead, the same object mdiMain uses for the recent-files list. The section and the string key must stay exactly as they are, so settings already saved for a type (for example type 3 under "3") are still found.

The default value I pass to LoadData should be a typed Nothing, CType(Nothing, Byte()), rather than a bare Nothing. LoadData probably picks its overload or return type from the default, and a bare Nothing would be ambiguous. The Is Nothing check that drives the return value stays. A test should save a byte array for one type, read it back unchanged, and confirm a type that was never saved returns False.